The program can only learn who is signed in by running its own sign-in, which logs in and then fetches the home page again. When a page and its cookies are already at hand, for example after the user signs in some other way, there is no way to turn them into an account. I want an account built directly from that page and those cookies, logged in and named the same way the sign-in path does it.

Today the sign-in routine in AccountControl signs in once and then fetches the home page up to 10 times, one second apart. After a request succeeds it creates a new DoubanAccount and matches an inline "欢迎，…" heading pattern to fill Name. That logic only runs inside the loop, so a caller holding a page and a DoubanCookie cannot reuse it. I will add a static method that takes the page text and the cookie. It starts from DoubanAccount.UnLogedAccount, sets the cookie, and looks for the name only when IsLoged is true, which is probably driven by the session cookie. I will move the pattern into a constant so both paths match names identically. I considered rewriting the retry loop to call the new method, but I am leaving the loop as it is because it deliberately builds the account only after a successful request.

Since I assign Cookie on UnLogedAccount, I need to check whether that returns a fresh instance each time. If it does not, I would be changing a shared object. The request enum now lives in the web-worker utility with GET and POST members, so this call, and the others like it, must use RequestMethod.GET. Tests should cover three cases: a session cookie with the heading gives a logged-in, named account; no session cookie gives an unlogged account even if the heading is present; a session cookie without the heading gives a logged-in account with no name set.